The Flurry event wrapper calls the SDK through a local alias for `Analytics.Flurry` instead of the class name itself. This makes the calls harder to read and search for. The wanted outcome is for the wrapper to use the Flurry SDK type directly, with event logging behaving exactly as it does today.

At present `FlurryLogic` imports `Analytics` and also declares an alias, `FlurryUnity = Analytics.Flurry`. Both `LogEvent`-style calls, the generic event method and `LogInAppPurchase`, go through `FlurryUnity.Instance.LogEvent`. The alias points at the same type that the `using Analytics;` directive already brings into scope, so it only adds a second name for one thing. A reader has to resolve it, and a search for `Flurry.Instance` misses these call sites.

I am dropping the alias and calling `Flurry.Instance.LogEvent` directly. Behaviour does not change, since the same singleton gets the same event names and dictionaries. The one risk is ambiguity. Another type named `Flurry` in another imported namespace would make the bare name fail to compile. Spelling out `Analytics.Flurry` would avoid that, but the plain name matches the existing `using`. So the check is simply that the project still builds. No new test is needed beyond confirming that events still reach `Flurry.Instance`.